In the network edition (VersionType set to 网络版), building any helper for the local SQLite database switches the process-wide database type to Sqlite. Services that run afterwards then treat the main SQL Server database as SQLite and take the wrong code paths. The main database type should always follow VersionType, while local helpers keep working against the SQLite file.

Right now SqlSugarHelper has one static field, DbType. The parameterless constructor sets it from VersionType. The SqlSugarHelper(DBType) overload also writes it, and every query method branches on that static. So creating a Sqlite helper for local data, probably done by services such as camera or instrument settings, overwrites the global value. Any SQL Server helper made earlier then pages and counts with SQLite syntax, and code that reads SqlSugarHelper.DbType, such as UpdateDBService, probably sees Sqlite as well. My fix keeps the static as the main database's type, initialised from VersionType when declared, and adds a private instance dbType that InsSqlSugarHelper and the query branches use. The overload then sets only the instance field. I could have restored the static after each local use, but that stays fragile. Other files that read DbType for their own helper still need a look.

The test switches the config to 网络版 and then builds a Sqlite helper, a default helper, CameraSetService, InstrumentSetService and UpdateDBService. It asserts that DbType stays SqlServer, that the local helper still reads truck A1 from SQLite, and that UpdateDb fails after logging the SQL Server branch. A finally block puts back 单机版 and resets the static so later tests are not affected.